The first-charge reward panel crashes when its reward data is incomplete. If the recharge awards have no activity under key 1, or that activity has no packs (an empty or null list), opening the panel throws. The crash happens while the panel lays out its reward area, again while it draws the claim button, and again when it closes and frees its icons. The panel should open, draw and close without error in these cases. It should show no reward rows and a greyed-out, unclickable claim button, so a missing or half-configured activity does not break the UI.

Today Init looks up activity 1 in `Control.rechargeAwardsManager.acts`. When it finds it, Init loads the two icons and, if `act.packs.Length > 0`, takes the first suit of the first pack. The comment above this already admits the hole. If the key is missing, `act` and `suit` stay null, and nothing afterwards checks for that. The side-height calculation reads `suit.prizes` directly. The close path calls `Resource.FreeIcon(act.image_1_2)` and `Resource.FreeIcon(act.image_2_2)`. The button drawing reaches `act.packs[0].times`. Even when `act` exists, a null `packs` makes `act.packs.Length` throw. An empty array leaves `suit` null and `act.packs[0]` out of range.

I'd rather guard where each null is read than bail out of Init early. The panel still needs its position, its layout and its close path to run normally. Checking `act.packs != null` before the length test covers the null-array case. When `suit` is null, the side height becomes 0, so no reward rows are laid out. The icon frees run only when `act` is set. This still matters when `act` exists but has no packs, because its icons were loaded and must be freed. For the button, `suit != null` serves as a single test that implies both `act` and `packs[0]` exist. So the "claim reward" branch requires it, and the grey "领取" branch also catches `suit == null`. A missing suit therefore falls through to the disabled look and is never clickable. The branch that comes before these two is left as it is. The Init comment gets reworded to say that later code now checks for the null.

Tests should open and close the panel in three setups: no key 1, key 1 with null `packs`, and key 1 with empty `packs`. Each should run without an exception, give a side height of 0, and draw the grey button. The empty-packs case should also confirm that both icons are still freed. A normal configuration should keep its current row count and its claim behaviour.